The item master screen has a Save button, but clicking it does nothing, so new items cannot be added and existing ones cannot be edited. Style costing depends on those items being in the item master. Saving should work like this. If the typed code is new, the item is added. If the code already exists, that item is updated. The item's detail fields (colour, brand, size, dimensions and so on) are saved too. The user confirms before anything is written. Saving with an empty code or name gives a warning. Afterwards the list shows the saved item.

The form has a btnSave button, but nothing handles its Click event. The class ends with an empty DataGridView1_CellContentClick stub, so a click writes nothing. The form's load routine, scm_Items_Load, is not wired to Me.Load either. That belongs in a separate fix, but without it the pick-lists and grid probably never fill. I want both working so the form can be driven end to end. I'll write the handler in the Handles btnSave.Click style the rest of the form uses.

An item spans two tables. The header fields go in scm_Items: name, type, unit, costs, prices, the opening stock, weight and size per warehouse, department, grade and the chart-of-accounts link. The descriptive fields go in scm_ItemsDetail: sub type, colour, brand, model, size, location, groups, serial number, manufacturer, origin, and length, width, height and weight with their unit types. Rather than write two long column lists twice, once for INSERT and once for UPDATE, I'll keep one ordered Dictionary per table, mapping column to control value, and build the SQL from its keys. A new field then needs one entry, and the column names and values cannot drift apart. Numeric columns take Val(...) of the text box. The rest take the raw text, and the warehouse 2 and 3 opening figures and the VAT percent stay as text as their controls supply them.

To choose between insert and update I'll use the existing NoRecordExists("scm_Items", "ItemCode", Code, "", "") helper rather than write another count query. For the detail row I'll delete any row with that code and insert a fresh one instead of updating. An item saved before the details table was in use may have no detail row, and an UPDATE would quietly change nothing for it. The values go in as OleDb "?" parameters, not concatenated into the SQL, so quotes in names or descriptions cannot break the statement. OleDb binds by position, so I must add them in this order: the header values, then the code for the header statement, the code for the DELETE, the detail values, and the code again. I'll comment on that order in the code. The whole thing runs as a single command text with statements separated by semicolons. I still need to check that the provider in use accepts batched statements. If it doesn't, this must become separate commands.

Edge cases: I trim the code before checking it, and an empty code or empty name gives a warning and stops. Answering No at the "Do you want to save?" prompt leaves the database untouched. If the command throws, I show the message, close the connection and leave before "Saved". On the normal path the connection is also closed. After saving, I blank TextBoxItemCode and then set it back to the code. Probably that fires the text-changed logic that filters the grid, so the list lands on the saved item. That needs a look to confirm.

Nothing else in this form needs to change. The scm_Styles side, which reads items into its Raw, Sewing and Finish grids, is separate work, but it depends on items being saveable from here.

A test should open the form, fill in the code, name, type, unit, unit cost and a detail field such as colour, and click Save with prompts answered Yes. It should then read scm_Items joined to scm_ItemsDetail and check that name, type, unit, cost and colour all arrived under that code. Saving a second item and costing a style from both would confirm that other screens can use the saved items. A re-save of the same code should update the item and still leave exactly one detail row.